The cell-protection state is hard to work with because its members go by several names. Callers reach the same data as `mac`, `Flags` or `AppliedFlags`, as `Locked` or `IsLocked` or `f`, and as `Hidden` or `IsHidden` or `e`. This makes the code hard to follow and easy to get wrong. I want one consistent set of readable names, and behaviour should stay exactly as it is.

The writer here builds the protection element. It writes the locked attribute only if the Locked bit is set, and the hidden attribute only if the Hidden bit is set. It skips the element entirely when the state is zero after `ApplyDefaults`. Right now those checks read the bitmask as `mac`. Other places read the same data under other names. `Flags` and `AppliedFlags` stand for the mask, `f` and `Locked` for the lock value, and `e` and `Hidden` for the hidden value. I am settling on `Modified`, `IsLocked` and `IsHidden`, since `IsLocked`/`IsHidden` already appear in the writer. I am keeping the type's shape as it is rather than turning the bitmask into separate nullable booleans. Callers test individual bits or whether the whole mask is zero, so changing the shape would force behaviour changes I don't want.

This is a pure rename, so every reader and writer has to move together. That includes the two xf write paths here, the JSON readers, the range accessors, the style converters and the style import/export code. Other files may also use the old names and still need a look before the old names go. Tests should cover three cases for each flag combination. With only Locked set, only the locked attribute is written. With only Hidden set, only hidden is written. With neither set, no protection element is emitted.